Two branches in this file save a job with a single standard attached, and they store the result of UpdateJob in locals named job1 and job2. The numbered names suggest two related jobs when each is just the job returned by the update. Give them a name that says what they hold, so the code is easier to read.

Each branch puts obj into a one-element Standards array on m_TVI_Job, then calls UpdateJob(m_TVI_Job). It keeps the returned Job in a local and returns true when that local is not null. The only problem is the names: job1 and job2 read like separate objects, and the numbering exists only to keep the two apart. That is unnecessary, because each local is scoped to its own if/else-if block, so the same name can be used in both without a clash. I'll call both updatedJob, because that describes the value UpdateJob hands back. I'm keeping the local variable rather than returning UpdateJob(m_TVI_Job) != null inline, so the value is still easy to inspect in a debugger.

Behaviour stays the same. The same call is made, and the same null check decides what is returned. This fits the other files, where sw2, ss, b1/b2 and ret get descriptive names in the same way. No test needs new assertions. Existing tests of these save paths should still pass as long as the project compiles.